The code that reads a parameter frame back from the device fills the timer-step NumericUpDown controls (hour, minute and level for steps 1–7, plus S0/P0 and the adaptive reference-day fields) with an explicit `(decimal)` cast on every assignment. The same pattern appears where defaults are set and where timer steps are rescaled. These casts add noise to long, repetitive blocks and make the real conversions harder to spot. The goal is the same values reaching the same controls with the same behaviour, written as plain assignments wherever the language already converts implicitly.

Right now, when a frame comes back, bytes 22–28 go into `numericUpDown_time_ctr_H1`..`H7`, bytes 29–35 into `M1`..`M7`, and bytes 36–42 into `P1`..`P7`. Each one is written as `(decimal)r_buf[n]`. Later, bytes 86 and 87 fill `numericUpDown_time_ctr_S0` and `P0` in the same way. When `bAdaptEnable` is set, bytes 95 and 97 are copied through `r_sum` into `numericUpDown1_adaptRefDay` and `numericUpDown_refDay2`, each wrapped in `(decimal)(r_sum)`.

None of these casts does anything. C# already has an implicit conversion from every integral type to `decimal`. So `NumericUpDown.Value = r_buf[n]` compiles to the same conversion the cast spells out, and the casts are only visual clutter. The cleanup is to drop them and keep each target control and each buffer index exactly as it is.

The one place I need to check is `r_sum`. Its declaration is elsewhere in the method. The plain assignment only compiles if it is an integral type. If it were `float` or `double`, removing the cast would be a compile error, not a silent change, because there is no implicit conversion from those types to `decimal`. It is filled from `r_buf[95]` and `r_buf[97]`, so it is probably an integer. I still want to confirm that before relying on it.

The rest of the behaviour stays as it is. The comment above the block says a byte outside a control's Minimum..Maximum throws. That comes from the `Value` setter, not from the cast, so that range handling is untouched by this work. The handling of byte 96, where only 1 and 0 are acted on, is also left alone. Every assignment that changes a control's value still raises `ValueChanged` in the same order, so any handlers chained off these controls see the same sequence of values.

For consistency, the same cleanup belongs in the places that write these controls elsewhere. That covers the default-setting code, such as `numericUpDown1_adaptRefDay.Value = 7` and the `H`/`M`/`P` defaults, and the rescaling that writes `time_kHz[i]/60` and `%60` into the hour and minute controls. Removing the `(int)` there is only neutral if `time_kHz` is already an integer type. Otherwise `/60` and `%60` would produce fractional results, and a floating-point result would not convert implicitly to `decimal`. Arithmetic casts such as the `(float)` ones in the power and current-margin labels are a different kind of change. Removing a `(float)` can turn floating-point division into integer division, so each of those needs its operand types checked individually. They should not be assumed redundant just because the `decimal` casts were.

To verify, the project must build cleanly, which confirms `r_sum` and the rescaling operands are integral. A read-back test should feed a frame with known values in bytes 22–42, 86–87, 95 and 97. It should then assert that every control ends up with the same `Value` it had before the cleanup, including the boundary bytes at each control's Minimum and Maximum. Running the default-reset path and checking the expected 7/4/3 hours and 100/50/90 levels would cover the other call sites.